The list and detail handlers for certificate issuance requests wrap their results in explicit IResult casts, and one carries a comment justifying it. The casts add nothing and the comment misleads readers about why they exist. Tidy both handlers without changing endpoint behaviour.

The list handler returns `(IResult)Results.Ok(rows.Select(ToListResponse))`, with a comment saying the cast lets this branch share a return type with an earlier authorization failure. The detail handler casts the Ok arm of its `model is null ? Results.NotFound() : ...` ternary. As far as I know, the non-generic `Results` factory methods already return `IResult`, so both arms of the ternary and every return in the list lambda agree on `IResult` without help. The casts are redundant, and the comment points readers to a problem that doesn't exist. I'll drop both casts and the comment.

I'm not switching to `TypedResults` with a `Results<...>` union. That would change the inferred handler return types and possibly the generated endpoint metadata, which is more than this cleanup needs. Status codes and bodies stay the same. The existing tests are what matter here: the list call returns 200 with the mapped rows, an unknown id returns 404, and a known id returns 200 with the detail.